In the automatic seating dialog, the chair candidates grid can break when its view is refreshed right after a chair is ticked or unticked. Typing in the filter box, toggling "show only selected", or unticking a chair while that option is on can fail, because the row is still being edited. The same risk applies when the chair draw is confirmed. These actions should just work, and the latest tick should count.

Right now, OnChairCandidateFilterChanged and OnShowOnlySelectedChanged call _chairCandidatesView.Refresh() directly. The handler that reacts to a chair being ticked also calls Refresh when ShowOnlySelectedCheckBox is checked. Ticking a checkbox cell leaves that row in an edit transaction on the collection view, and WPF refuses Refresh during such a transaction. I plan one helper, RefreshChairCandidates, that commits the grid's pending row edit with ChairCandidatesGrid.CommitEdit(DataGridEditingUnit.Row, true) and then refreshes. Both the filter handler and the "only selected" handler will use it. Refreshing without committing would still leave the row in its transaction, so the commit has to come first.

The tick handler is trickier. It runs while the row's own change is still in progress, so committing and refreshing from inside it would happen too early. I'll queue the refresh with Dispatcher.BeginInvoke so it runs after that change has finished. The confirm path also needs a commit, and it has to happen before confirming disables the grid; confirming disables it and then refreshes it. Committing first also means the assignments are read with the latest tick included. A test should untick a chair with "only selected" on and check that the row disappears without an error. It should also type a filter right after ticking a chair, and confirm with a cell still in edit, checking that the tick is kept.